In the phonebook view, clicking a column header in the header grid does not toggle the sort order reliably. A second click on the Name header should reverse the list (Bert before Anna) and show a descending glyph, but the order and arrow do not follow the clicks as expected. The header should alternate between ascending and descending on each click, with the glyph always matching the order of the rows.

The presenter works out the new order from currentOrder, the glyph direction that comes in with the header click, and flips it. The header grid is a real DataGridView with its own sorting, though. On a click it sorts its own empty rows and turns that glyph before our handler reads it, so the value we flip is probably already flipped. I'll base the toggle on mySortGlyphs[column] instead, because the presenter itself set that after the last sort. That makes the presenter the only source of truth, and the grid's own glyph change no longer matters. I could try to stop the grid's automatic sorting, but that would depend on the column SortMode setup. Reading our own state is smaller and does not depend on that. Clicking a different column still resets the other glyphs to None and starts at Ascending, because mySortGlyphs is rebuilt on every sort.

The existing test calls dataGridViewPhonebookHeader_ColumnHeaderMouseClick on the view by reflection. That skips the grid's own handling, which is exactly what hides this bug. I'll change it to call DataGridView.OnColumnHeaderMouseClick on the header grid, so the click goes through the control as a user's would. Then I'll click twice and check that the first click gives Anna, Bert with an Ascending glyph, and the second gives Bert, Anna with a Descending glyph.